The DATEV interface no longer builds against the current K3Daten library. The replication status for a changed record is now spelled with plain ASCII letters instead of the umlaut form, and the three places that record a changed cash appointment after a DATEV import still use the old spelling. The file also imports namespaces it probably no longer uses. The interface needs to compile again and keep recording the same "changed" replication entry for every cash appointment it marks as read in. Otherwise replication of imported payments breaks.

There are three places where a tblCashTermine_Data record gets stamped, for example with ProcessIDCashTermine set to "Datev Datei eingelesen". Each one calls streamHelper.setReplikationsEintraege with propClass.tblCashTermine_Data, the status member spelled with an umlaut, and cash.repGuid, and then saves the record. In K3Daten the repStatus enum now declares geaendert and ManuelleRepKasse, so the umlaut name no longer resolves. The fix is to switch all three calls to geaendert. I'm not adding an alias or keeping the umlaut member back in the enum. ASCII identifiers are the point of the rename, and keeping both spellings would just invite the same drift again.

While I'm in this file I'll drop the usings for DevExpress.Data, DevExpress.Xpo.DB.Helpers and K3Daten.PriceClasses. Nothing here seems to need them, and at least one may point to a namespace that has gone away. I'll confirm the build stays clean without them. The outer nutzeReplikation check before each call is redundant, because setReplikationsEintraege checks it too. I'll leave it alone, since removing it is a separate cleanup.

One thing to check is how XPO persists the Status column. If it stores the numeric value, the rename is harmless because geaendert is still the first member. If anything stores or compares it by name, existing rows would need a look. Other callers across the solution that still use the umlaut spelling have to change as well. A test should confirm that with replication on, each import path writes exactly one entry with Klasse tblCashTermine_Data, Status geaendert and the appointment's repGuid. With replication off, it should write none.